The designer-generated setup in the grid grouping control still sets PSText.Operation to OperationValue.None. That name no longer matches the project's property-model operation values. The control needs its default "no operation" value again, so the library builds and behaves the same as the other widgets.

In the InitializeComponent-style block of ExtPSGridGrouping, PSText gets an empty AttributeName and AttributeType and an Operation of OperationValue.None. Related designer code in FlatGridPanel, TreeViewScreenPanel and the file and directory dialogs uses three different defaults: None, Equal and BasicValue. All of them are moving to OperationValue.NoOperation, which suggests the enum is being settled on one "nothing to do" member. The dialog result constants are also being renamed at the same time, to YesOrOK and CancelOrNo. I will point PSText at NoOperation so this control agrees with the rest.

I could keep an alias for None in the enum, but that would preserve two names for one meaning. It is better to switch the few designer references. I still need to search the wider solution, including .resx files and serialized settings, for any leftover None, Equal or BasicValue uses. A test should confirm that a freshly constructed grid reports PSText.Operation equal to NoOperation.